Leaving a run for the menu while a push bonus's paid-back platforms are still being placed corrupts the next run. Zones in the new run no longer count their own platforms, so zone 2 plays wrong. Each new run should count its zones correctly regardless of how the previous run ended.

Today the spawn manager hooks its listeners once in Awake and removes them in OnDisable. Going to the menu disables it, so when it is enabled again for the next run nothing is hooked back up. Handlers that were hooked only until an expansion, a push bonus or a whole-destructable run ends are also lost, so that state probably never ends. I will move AddListeners into OnEnable so it pairs with RemoveListeners. The temporary handlers (DecreaseExpandedPlatformCount, PushBonusSpawnEnded, CheckPushBonusPlatformsEnded, CheckIsWholeDestructable) stay attached across a disable, so their phase can still finish once the manager is enabled again. I release them in a new OnDestroy. ResumeSpawnAfterBonusLevel also needs to clear IsNextBonusLevel and re-attach the per-zone handlers the bonus level detached.

A stale platform reference can reach the damaged-platform swap after a restart, so that loop needs a null check on platform.

The test pushes in zone 6, then pauses, leaves to the menu and plays again. It advances to zone 2 and asserts that zone's section of the output logs at least four "play sound Break" events, meaning zone 2 really takes its platforms.